A package repository instance only ever downloads on its first Load. Any later Load on the same instance starts no worker, so its observable never emits or completes and the caller hangs. The local package finder behaves the same way. Cancellation is also poorly honoured. A download that fails after the caller cancels keeps being retried until the retry budget and time window are both spent. The DeskUpdate package request ignores the caller's token altogether. Each Load should download its own packages, and cancelling should stop a download promptly instead of retrying it.

Right now the repository keeps `_threadIsStarted` as an instance field. The first subscription to any Load result flips it with `Interlocked.Exchange` and starts the worker thread. The flag is never reset, so a second Load on the same instance, even with different packages, never starts a thread. Its subscribers are added to a listener list that nobody feeds, and `ToList()` on that observable waits forever. The listener list itself is already created per Load call and captured by the `Observable.Create` closure. So the flag is simply scoped wider than the data it guards.

I'll make the flag a local inside Load, next to `listeners`. Every subscription to one Load result then still joins the same run, as the summary comment describes, and only the first one starts the worker. Each new Load call gets its own run. I considered resetting the instance field when the worker finishes. That would break when two Loads overlap, because the second would still see the flag set. The local variable matches how `listeners` already works. `_lockObj` can stay on the instance, since it only guards adding to a list. The local package finder has the same instance-level flag and needs the identical fix, plus updated comments in both places.

On cancellation, the retry loop catches every `Exception` and retries every 10 seconds. Because of the `&&`, it only gives up once `nRetry` is exhausted and `endTime` has passed. A failure caused by, or coinciding with, a cancel therefore keeps the thread busy for minutes. I'll put a `when (!cancellationToken.IsCancellationRequested)` filter on the catch so the exception escapes immediately once cancellation is requested. I'm not catching `OperationCanceledException` specifically, because after a cancel the failure can surface as some other exception, such as an HTTP error. The token state is the reliable signal.

Separately, the DeskUpdate path creates a fresh `CancellationTokenSource` that nobody cancels, and passes its token to `DownloadDeskupdatePackageAsync`. Only the save step sees the caller's token. I'll drop that source and pass `cancellationToken` through, so establishing the stream is cancellable too.

Tests should pin down both behaviours. Calling Load twice on one repository with an empty package list must complete both times within a timeout, and the same goes for the local finder. For cancellation, a fake server can answer the package URL request normally, then cancel the token and return a 500 for the file request. The Load should fail rather than hang, and exactly one request for the file should be recorded, which proves no retry happened. I'll also check which exception type the error arrives as, probably a `DuException` wrapped in an `AggregateException`. The wrapping happens outside this method, so I need to confirm it before asserting on it.